Every test class has its own copy of the "start the main window, write some laws, pick one and open it" steps: a WithLaw in MainWindowTests, WithLawOpen in CitationTests, and calls to ToolbarTests.OpenLaw elsewhere. The copies wait on slightly different conditions. The new parallel-display and kanji-conversion tests need the same setup. One shared, reliable way to open a law is wanted, so these tests don't drift apart.

Right now MainWindowTests.WithLaw starts the main window and writes the laws. It then answers the picker, clicks Button5 and Button1, and waits until the tree has nodes, BackgroundWorker3 is idle and WebBrowser1 is Complete. CitationTests.WithLawOpen does the same clicks but never waits. EngineTests and BookmarkTests reach over to ToolbarTests.OpenLaw. I'll move both pieces into the Samples module: WithLaw, and an OpenLaw that it calls, so a test can reopen a law later as the bookmark test does. The Complete wait alone can pass on the page that was already there before. So OpenLaw also waits for the browser URL to contain the law's name plus ".htm", which ties readiness to the law just opened.

The callers then switch over. CitationTests uses WithLaw("試験法", "別表法"), and Engine and Bookmark call WithLaw or OpenLaw directly. The private Raise helper also moves into TestHost, because the kanji test double-clicks ToolStrip3. ToolbarTests.OpenLaw probably becomes redundant and still needs a look. The parallel test pins the flow: Form7 stays hidden until a law is open, then shows that law's title.